The early-exercise critical price solvers for the American put and call approximation are unreliable. Their Newton iteration often needs many more steps than it should, and can stop at the iteration cap with a critical price that does not satisfy the boundary condition. The returned value is used without any warning, so American option prices built on it can be quietly wrong. The iteration slope in both the put and call solvers should match the textbook derivative, so the solvers converge quickly and return an accurate critical price.

Both critical price solvers run a Newton-style search for the stock price S at which early exercise becomes optimal. Each pass does the same things. It reprices the European option through BSPricingModel.CalcOptionPrice and subtracts (put) or adds (call) the early-exercise premium term scaled by q1_ or q2_ to get RHS. It then computes dRHS, the slope of RHS with respect to S, and uses it to take the next step. Per the comments, the loop stops when the relative residual falls below EPSILON_VALUE or when the iteration cap is reached, and it returns the last S either way. The put solver reads the residual as |X - S - RHS| / X.

The slope is wrong. The second part of dRHS comes from differentiating N(d1) with respect to S, which produces the normal density n(d1) divided by sigma times the square root of Time. The current code uses NormalDistribution.CDF in that term instead of the density. The first part of dRHS, the exp((b - r) * Time) * N(±d1) * (1 - 1/q) piece, is correct and stays as it is. With a wrong slope, Newton's method loses its quadratic convergence. It may crawl along, or it may hit the cap and quietly return an S with a residual that is still large.

The fix is to use the density in that term. It has to go in four places: the dRHS seeded before each loop and the dRHS recomputed inside each loop, in both the put and call solvers. The put uses -d1 and the call uses d1. The density is symmetric, so PDF(-d1) equals PDF(d1). I will still keep the -d1 argument in the put so the code mirrors the put formula and its CDF(-d1) neighbours. I could compute exp(-d1²/2)/sqrt(2π) inline, but the code already goes through the NormalDistribution helper for the CDF, so using its PDF keeps things consistent. I still need to confirm that the helper exposes PDF with the standard normal density. RHS, the seed S, the sign structure, and the stopping rule all stay untouched.

The regimes worth watching are those where d1 is large in magnitude, such as very short Time or very small sigma. There the density goes to zero while the CDF goes to 0 or 1, so the old and new slopes differ most and the old code was worst. Dividing by sigma times the root of Time is unchanged, so degenerate inputs with zero Time or zero sigma behave as before. I have not audited whether callers guard against those inputs.

Tests should pin down three things. For a range of inputs, the critical price each solver returns should actually satisfy its boundary equation to within EPSILON_VALUE. The call and put critical prices should agree with published reference values for the approximation, taken from a trusted source rather than from this code. If the loop count can be observed, convergence should take only a handful of iterations, well below the cap. A check of American prices against reference tables would catch any regression that leaks downstream.